DaemonCtrl has two silent failures. When the TCP client cannot be built in the constructor, the error is swallowed, and the object is left with no messenger and no sign that anything went wrong. RestartTCPServer always reports failure (-1), even when the service accepts the port change. Construction failures should be logged and surfaced to the caller, and RestartTCPServer should report success when the service acknowledges the request.

Today the constructor wraps the creation of MessageTcpClient in a bare catch that discards everything. That leaves m_Messenger null, and the problem only shows up later as confusing failures in whichever method uses it first. I want the exception logged with VFDLogger.LogErrorMessage, including ex.ToString() so the stack is kept, and then rethrown with a plain throw so the original stack trace survives. I could instead keep swallowing the exception and null-check m_Messenger in every method, but that just pushes the confusion downstream. Callers that build DaemonCtrl now get an exception where before they got a half-built object. I still need to check the call sites to see whether they expect that.

RestartTCPServer calls SendReceiveMessage into MsgReceived but never reads it, and nProcessed stays -1 on every path. I'll set nProcessed to 0 only when MsgReceived is a MessageACK. Any other reply, a null reply, or a caught exception keeps the -1. The doc comment and the inline comment need updating to match. A test should pin down that an ACK reply returns 0 and that any other reply, or an exception during the send, returns -1. A second test should check that a failing client construction throws out of the constructor.